The multiple scheme master (Scheme Entry) does not work properly under Mono. Its grid cannot find several of the scheme columns that the shared bonus master data layer returns: active flag, exclusive flag, order-based flag, deactivated-from date, institution id and institution name. As a result, those values do not show or cannot be read back. The cause is that Mono's grid matches column names exactly, including case. The form should list, save and deactivate schemes per customer and product as it does on Windows, and the single product bonus master must keep working unchanged.

The bonus master's data layer builds one shared select list for the scheme columns from SndHoScheme and its joined tables. The single product bonus master and the multiple scheme master both use it. Today every alias in that list is upper case: ISACTIVE, IS_EXCLUSIVE, ISORDERBASED, INST_NAME. Some columns have no alias at all, such as SndHoScheme.DEACTIVATEDFROM and SndHoScheme.INST_ID, so they keep the upper-case column name.

The multiple scheme master's grid looks these columns up under mixed-case names. Under .NET the lookup tolerates a case difference. Mono's grid finds its columns by exact name only, so the lookup misses and those cells come out empty or fail. The six names the grid needs are IsActive, IS_Exclusive, IsOrderBased, DeactivatedFrom, inst_id and Inst_name.

One way to fix this is to change the grid code in the scheme form to use the upper-case names. Another is to make the grid's lookup case-insensitive. The first means finding every place in that form that names these columns, and it would drift again the next time someone copies a name from the old code. The second means changing the grid wrapper, which other forms also depend on. Renaming the aliases in the one shared select list is the smallest change. It fixes the problem at its source. I will add a note to the summary saying why these few names have odd casing, so nobody "tidies" them back to upper case.

The risk is other readers of the same select list. The bonus master and any code reading rows through DataRow or DataTable by name probably still work, because those indexers normally fall back to a case-insensitive match. I still need to check whether anything in the product bonus master binds a grid or control by exact column name to ISACTIVE, IS_EXCLUSIVE, ISORDERBASED, DEACTIVATEDFROM, INST_ID or INST_NAME. Any such binding would break the same way on Mono. No two aliases in the list differ only by case, so no ambiguity is introduced. The form filters qualify their columns with the SndHoScheme table name, not the aliases, so they are unaffected. DEACTIVATEDON keeps its plain name, since nothing appears to need a different spelling.

The tests should cover the multiple scheme master end to end. They should open the Scheme Entry form, pick a scheme type and a date range, type a slab, tick a product in the product grid and save. They should then check that a scheme row is stored per customer and product, and that deactivating sets ISACTIVE to N and fills the deactivated-from date. That is exactly what depended on the mis-cased columns.

While adding tests I also want the product bonus master covered for its refusals. Saving with no product must report that a valid product is needed and store nothing. Saving an overlapping period for the same product must name the existing scheme number and leave one row. Because the test helper now adds schemes back to back, it should clear the scheme type combo before picking. Otherwise a stale selection from the previous add could leak into the next one.